The crop results always report zero for water carbon and for evapotranspiration, whatever the farm or the vegetable. The water emission factor is never picked up, and the radiation term used in the evapotranspiration estimate is always zero. The temperature that estimate depends on does not seem to come from the simulation either, and the saturation vapour pressure slope does not follow the standard formula. Water carbon should use the chosen vegetable's water emission factor. Evapotranspiration should be a real, positive figure based on each farm's own temperatures and light, so that the carbon balance and water estimates can be trusted.

In the CropResults constructor, CarbonWater is computed as WaterUseL * EFWater / 1000, but EFWater is never assigned there, so it stays at its default of zero. The evapotranspiration block has the Priestley–Taylor form with alpha 1.26 and is scaled by PhotosyntheticallyActiveRadiation. That property is static and has no setter, so it is always zero, and so is EvapotranspirationMmYear. Temperature feeds the latent heat, the psychrometric constant, the slope and the air density, yet nothing in this block sets it, so it is probably zero as well. The slope DeltaSaturationVaporPressureGradient has two errors: it uses 273.3 where the formula needs 237.3, and it takes a square root where it should square (T + 237.3).

For water, the vegetable already carries EFWater, so I'll read vegetable.EFWater directly rather than copy it into a field first. For temperature, I'll flatten every planting result's Temperature series and take the mean. Radiation is not stored anywhere. However, gross yield is grown as LightUseEfficiency * PAR * 365, so I can work backwards: the mean GrossYield divided by (vegetable.LightUseEfficiency * 365). This keeps evapotranspiration consistent with the light the yield assumed, and I don't need a second radiation source that could disagree with it. The property becomes an instance getter, set in the constructor, because the value differs per result. A shared static value would be wrong here.

On edge cases, DefaultIfEmpty keeps the averages at zero when there are no planting results, or none with temperatures, instead of throwing. A vegetable with a LightUseEfficiency of zero would divide by zero and give infinity or NaN. That needs a look wherever these values are displayed; the chart helpers appear to skip non-finite values. Making the property an instance member breaks any caller that reads CropResults.PhotosyntheticallyActiveRadiation statically, so I need to search for such callers and move them to the instance.

For tests, CarbonWater should equal WaterUseL * vegetable.EFWater / 1000 and be non-zero for a vegetable with a non-zero factor. The slope at 20 °C should come out near the textbook value of about 0.145 kPa/°C. PhotosyntheticallyActiveRadiation multiplied by LightUseEfficiency * 365 should give back the mean gross yield. With grow lights on, EvapotranspirationMmYear and EvapotranspirationCubicMeterYear should both be positive. With empty planting results, the constructor should still complete without throwing.